When a company is added in the Navigator, its new row in the companies list gets only the ID and name, with no scheme. Anything that reads the scheme column then fails for that row until the list is reloaded. New rows should match rows loaded at startup.

Right now, after a company is saved, the add path appends an item with the new ID, adds one subitem with txtCompanyName.Text and stops there. The existing comment already admits the gap: code that reads sub item 2 breaks for this row until LoadCompanies runs again. Rows built by LoadCompanies carry the scheme as well, so a freshly added company is the odd one out. Anything that reads index 2 of the selected item will probably throw an index error or misbehave on it.

The fix I want is the smallest one: add the scheme value that SaveCompanyDetails just saved as a third subitem, using scheme.ToString(), in the same way LoadCompanies fills it. I could call LoadCompanies again instead, but that reloads the whole list and probably loses the selection. Still to check: that scheme.ToString() gives exactly the text LoadCompanies writes. A test should add a company, select it, and read subitem 2 without reloading.